There are two private helpers that test whether a point lies within an oriented bounding box. One of them ignores the face's own axis, and the other checks all three axes. Apart from that, their bodies are the same, with the same inverse-transform step, the same bounds lookup and the same 1e-9 tolerance. I want a single check that covers both uses, so the tolerance and transform handling live in one place. The face-crossing test and the full containment test should both give the same results they give today.

Right now, IsPointOnFace maps the point into the box's local frame with box.Transform.Inverse. It then compares each axis except dim against get_Bounds(0) and get_Bounds(1), allowing 1e-9 of slack. IsPointInBox does exactly the same thing for all three axes. The only real difference is whether one axis is skipped. Keeping two copies invites drift: if someone changes the tolerance or the transform handling in one, the other stays behind.

I'll fold them into IsPointInBox and give it an optional skippedAxis parameter with a default of -1. Because no loop axis ever equals -1, every existing two-argument call still checks all three axes with no change. I prefer this to a separate boolean flag, because the face case needs to know which axis to skip anyway. The edge-versus-plane intersection loop then calls IsPointInBox(faceBox, hit, dim) instead of the old face helper. I'll rewrite the summary so it describes the general check and says that, for a point on a face's plane, skipping the face axis amounts to asking whether the point is inside the face. I'll search the project for any other callers of IsPointOnFace, though it is private, so the search should be quick. Tests should confirm that containment and face-crossing results stay the same, especially for points sitting exactly on the bounds within the tolerance. They should also cover a rotated box transform.